The column-picker dialogs in the welding management pages, including this one that stores show type "2", still call the user column-settings service as BLL.Sys_UserShowColumnsService. The project refers to that service as BLL.UserShowColumnsService, so these pages are out of step with it. They need to call it by that name so they build against BLL again. Users should see no change: the same column settings are still loaded, saved, updated, or cleared as before.

This page fills cblColumn and then asks for the current user's saved columns with show type "2", and it checks the matching boxes. On save it joins the ticked columns into a comma string and strips the final comma. If the user has no record yet, it inserts a new Model.Sys_UserShowColumns with ShowType "2". If a record exists, it updates it. When nothing is ticked, it deletes the user's record by ShowColumnId. Every one of these calls goes through BLL.Sys_UserShowColumnsService, and the project now refers to that service as BLL.UserShowColumnsService. The same pattern appears in the "P" column dialog and in the page that reads the "P" settings after its window closes.

The fix is a rename at each call site: GetColumnsByUserId, AddUserShowColumns, UpdateUserShowColumns and DeleteUserShowColumns keep their argument shapes. I could add a thin Sys_UserShowColumnsService class that forwards to the new one, but that keeps two names alive for the same thing. A straight rename is clearer. The entity type Model.Sys_UserShowColumns keeps its name, because only the service name moves. I still need to check that the UserShowColumnsService signatures really match the old calls, mainly the string showType parameter and the key passed to delete.

Behaviour should not change. The "2" type stays separate from "P", so each user can keep one record per dialog. The no-selection path still deletes the record rather than saving an empty string. A useful test saves a selection under "2", reopens the dialog and expects the same boxes ticked. It then clears every box, saves, and expects no record left for that user and type, while any "P" record stays as it was. I also need to search the whole solution for any remaining Sys_UserShowColumnsService references.